Saving an empty array or list of numbers through FileBase.SaveDataToCsvFile fails today instead of recording anything. Each of the numeric overloads (double array, int array, and double list) should accept empty input and append an empty line, the same as any other row.

Each numeric overload of SaveDataToCsvFile builds txtbuff by prefixing every value with a comma, then strips the leading comma with txtbuff.Remove(0, 1) before handing the string to the text overload. With no elements the buffer stays empty, so Remove(0, 1) throws. That is the fault, and it is identical in the double[], int[] and List<double> paths. The smallest fix is to strip the comma only when the buffer has content. Rebuilding all three around string.Join would also work, but it would rework the per-value formatting, including the multiple/digits rounding in the int path, for no gain.

With the guard, an empty string reaches the text overload, which probably appends it followed by CRLF. The file should then gain a blank line per call. The test should append all three empty cases after the existing rows. Each call should return true, and File.ReadAllLines should give three trailing "" entries, with the earlier formatted lines unchanged.